Callers of the scenario-dependent life-insurance value methods have to pass a scenario argument every time, even when they want the default (null) scenario. GetGesamtverzinsung and its sibling methods should be callable without one, so the common no-scenario case reads cleanly.

Right now GetGesamtverzinsung takes the verlauf type and a BT_ST_Szenario? with no default. The method already accepts null, and KapitalabfindungAusUeberschuessen documents the scenario as possibly null. Yet every caller that wants no particular scenario has to write null out by hand. The same holds across the BL.LebenBasis helpers, such as KapitalabfindungAusUeberschuessen, the RenteMtlAus… methods, and GesamteRenteAusZuzahlungenDecimal. A few row parameters, like _zeile in GarantierteRenteAbrufphase, work the same way and can default to 0.

I prefer optional parameters over adding overloads without the scenario. Overloads would double the method surface and could become ambiguous with the existing optional int? _zeile arguments. In RenteMtlAusBewertungsreserven and its siblings the scenario comes before _zeile, so giving it a default keeps the parameter order valid, and existing positional calls still compile.

I still need to check that no overload now clashes with the new shorter call forms. A test should show that a call with the scenario omitted gives the same result as one passing null explicitly.